Filtering send details by more than one field breaks the query. When an end send date is given together with a begin date, the SQL comes out with the two conditions glued together, something like "@BeginSendDateand convert(...)", and the query fails. The mobile phone, ancestor name and send type filters, and the department filter in the pipe-separated lookup, join the same way. Every combination of search fields should produce valid SQL, so users can narrow send details by date range, phone, name, type and department together.

The query text is built by appending filter fragments to `sb`. The comment over the pipe-form branch warns that the appends have no leading space and rely on a line break or a trailing space before them. That holds for the first few fields. But the end-date, mobile-phone, ancestor-name and send-type appends start directly with "and", as does the `manageDepIDs` department append. Whatever comes right before them, most visibly the begin-date condition ending in `@BeginSendDate`, probably has no trailing space. So "and" fuses onto the previous token and SQL Server rejects the statement. That only happens when one of these filters is used together with another filter, which is why the bug hides in single-filter searches.

The smallest fix is to give each of these fragments its own leading space. That is exactly what the comment asks of new filters. I could rebuild the WHERE clause from a list of conditions joined with " and ". That would be more robust, but it would touch every branch and the parameter bookkeeping for what is a spacing bug. An extra space before a fragment that already follows whitespace is harmless, so leading spaces are safe whatever precedes them. I'll reword the comment to say that only some appends rely on the preceding whitespace, so it stays true afterwards. The first few fields' fragments I leave as they are.

A test should call `GetSendDetail` with only the begin and end dates filled in the pipe string and capture the SQL sent. It should assert that `@BeginSendDate and convert(varchar(10),d.SendDate,120) <= @EndSendDate order by` appears verbatim, so exactly one space separates the two conditions and the order clause follows cleanly.